The two enums that tag every protocol message, ClientPacket and ServerPacket, have names that read like packet types, even though the message structs already end in "Packet". A few of their members are also vague. The server's guild invite is just "Invite". Both enums have a member called "BagLock", even though one is a request and the other is a state reply. Rename these identifiers so they clearly mean "the leading type byte", with members specific enough to read on their own. Nothing on the wire may change, so existing clients and servers keep working.

Every Write or WriteHeader method in the guild file starts the same way: it casts a member of ClientPacket or ServerPacket to a byte and writes it, then writes the payload. GuildIntentPacket uses ClientPacket.GuildIntent. The server-side guild packets use members like ServerPacket.GuildState and ServerPacket.GuildList, with one odd exception: GuildInvitePacket uses ServerPacket.Invite. Giftcode, book, chaos, bag lock, blacksmith, friend, event, loot and exchange packets follow the same pattern. In the bag lock file, ClientPacket.BagLock and ServerPacket.BagLock share a name even though they flow in opposite directions and carry different payloads.

The underlying problem is naming. "ServerPacket.GuildState" sits right next to a struct called GuildStatePacket, so it reads as if it were a packet rather than the single byte that identifies one. I will rename both enums so the name says "opcode". I will also fix the members that don't hold up on their own: Invite becomes GuildInvite, matching the Guild* naming of its neighbours, and the server's BagLock becomes BagLockState, distinguishing it from the client request. I'm not keeping the old names as aliases or marking them obsolete. That would leave two spellings for every opcode, and the protocol code is all in one project, so a clean rename at every call site is simpler.

The key constraint is that the byte values must not move. Each renamed member has to keep its numeric value, which is worth checking explicitly for GuildInvite and BagLockState, since their names change beyond the enum prefix. The enum definitions themselves need to change. So does every dispatch switch that reads the first byte and routes it on the client and the server, along with any handler or test that refers to the old names. Those probably live in files outside the ones I'm editing and need a look. The payload writing in each method stays as it is; only the cast on the first line changes.

For tests, I want a round-trip for each touched packet asserting that the first written byte equals the expected opcode value and that Read reproduces the fields. I also want a test that pins the numeric value of every opcode, so that a future rename or reorder that shifts a value fails loudly instead of silently breaking compatibility with already-deployed peers.